On Mono, the grids' new row is set up by extra code when Mono raises UserAddedRow, guarded by a per-grid record of the row count. This path is fragile: under Mono the new row's values can't be read, so the check for whether the row already has its key tells nothing there, and row keys may be counted again. Keys of pasted, cut and pasted-back rows must come out in sequence, with no gaps, on both .NET and Mono.

Today _dgvAlls_NewRowWithoutRowsAdded runs from two places. One is AllowUserToAddRowsChanged, hooked up right before AllowUserToAddRows is set to true once the existing rows are loaded. The other is dgvAlls_UserAddedRow. In both cases, if there is a new row and its first cell's Value is null, it invokes DataGridView.OnRowsAdded through reflection, which on .NET gives the row its key and counts that key. For the UserAddedRow path, the _rowsCountAtNewRowHandling dictionary skips the handling unless Rows.Count has changed since the last time. This is because Mono raises UserAddedRow every time the new row is entered.

The trouble is that on Mono the new row shows none of its values, so Cells[0].Value == null tells nothing there. The key test only means something on .NET. On Mono the UserAddedRow path rests entirely on the row-count bookkeeping. Any mismatch probably means OnRowsAdded runs again and a key is counted twice, so pasted or pasted-back rows get keys out of sequence. I would rather not keep patching the count guard. I'll drop the UserAddedRow path and keep only the one-time handling when AllowUserToAddRows is set. I'll rename the handler to _dgvAlls_AllowUserToAddRowsChanged so the name says when it runs, change the subscription in the panel's load code, and delete the dictionary field. I still need to check that nothing else depends on UserAddedRow giving Mono's re-added new row its key.

Tests should pin down that cutting rows and pasting them back restores their values and keys without messages. They should also check that a paste which stops at an invalid value reports the expected next key, PR_0003, and that one undo clears everything. Together these catch a key counted twice.